Two problems show up in the test scenes. The stereo camera rig puts all six eye cameras at the same point, so the left and right views are identical and the stereo modes show no depth. The cameras should sit apart, left ones to one side and right ones to the other, as the eyes are meant to at 50% separation. Also, when Chica, Bonnie or Freddy kills the player, the scream should play exactly once, right as the kill animation starts. It should not play twice or arrive late.

In StereoRig every camera ("cameraLeft", "cameraRight" and the Mid and Low variants) is created with Obj(cam, rig) and no position, so all six sit at the rig's origin. Anything that renders left and right eyes from these cameras gets the same image. The fix is to give each camera a horizontal offset when it is created: -0.05 for names containing "Left" and 0.05 for the rest. That is a total spacing of 0.1, which I treat as the 50% separation and mention in the summary comment. Keying on the name keeps the loop as it is. The screens stay as they are.

For the Chica, Bonnie and Freddy kill objects, the animation fires "playAudio" at 1 second, 1f into a 1.5-second animation. The animatronic controller set up in the Add callback probably also starts the scream itself. If so, the scream either plays twice or plays late, depending on which path runs. I want one source. I move the animation event to time 0 so the scream starts with the attack. I also set doAnimAudio = false on the controller so it does not trigger audio of its own. My reading is that this flag controls the controller's own playback, but I still need to check that in the controller code. Golden Freddy's kill goes through GoldenKill and is a separate path, so I leave it alone.

The Bonnie test already checks that "[sound] animBonnieKill: bonnieScream" is logged. It should also pin down that the line appears exactly once by the time loadedLevel reaches 3, which catches any duplicate playback. Positions of the stereo cameras could be asserted as well, but the scream count is the behaviour a player would notice.